When scope hardware stops communicating while playback is running, playback should stop and clients should then see a status that shows both the stopped playback and the loss of communication. For the OBDELIA_M2 it probably stays Playing instead, leaving the UI out of step with the hardware.

In the lost-communication handler, when openStatus is Open, I set openStatus to OpenNoComm first. Then, if playbackState is Playing, I clear hardwareHasData and call StopPlaying; otherwise I call SendPlaybackStatus. StopPlaying has a branch where an OBDELIA_M2 keeps its Playing state and only refreshes the status. That branch probably depends on the missing-communication state. Because the handler has already switched to OpenNoComm before calling StopPlaying, the stop probably lands in that branch, and playback never actually stops.

I'd rather reorder the handler than add a special case inside StopPlaying. I keep clearing hardwareHasData before StopPlaying, so its status still reports no data. I call StopPlaying while openStatus is still Open, and only then set OpenNoComm and always call SendPlaybackStatus. That way the last status clients get carries the no-comm state in both the playing and idle cases. I also reword the StopPlaying comment so it describes the no-communication case in general, not only a mid-playback loss. A test should check that losing communication during OBDELIA_M2 playback leaves the device not Playing, with a final status showing OpenNoComm.